The licence class works out this computer's soft code for a serial key using its own copy of the registration dialog's rule. Two copies can drift apart, so a code shown or checked in one place may not match the other. There should be one rule that every caller shares.

Today GetSoftCode in this licence class repeats the rule that frmLicenseRegistration.GetSoftCode uses. Its summary says so: it is there "for the licence classes that have no such form." That copy is why the file imports System.Text, System.Security.Cryptography and SoftwareLocker. Any later change to the dialog's rule would leave this class computing something different, and nothing here would notice. I don't want to keep the copy in step by hand. Instead I'll make a ValviLio.frmLicenseRegistration, ask it for the soft code, and let a using block dispose it. The form is never shown. Once the copy is gone, those three imports are no longer needed.

There are a few things I still need to check. The form's constructor might do work that shouldn't run without a UI, such as reading the registry or touching controls. This project must also reference the ValviLio namespace. A test should check that, for the same serial key, including dashed and lower-case forms, this method returns exactly what the dialog's GetSoftCode returns.